On a non-Windows host the LIMID adaptation bot cannot find the assembly's folder. It looks for a backslash, which never appears in such a path, so when the battle ends it saves its learned LIMID networks under bare file names. The files should be written next to the assembly on every platform.

In BattleOver, the code takes Assembly.GetExecutingAssembly().Location and cuts it after LastIndexOf('\\'). It then prepends that prefix to LIMID_FIRST_TO_ACT.net and LIMID_SECOND_TO_ACT.net before calling LIMID.Save, and only then deletes the models. On a Unix-style path there is no backslash, so LastIndexOf returns -1 and the prefix becomes empty. The files then land wherever the process happens to be running. I'll search for System.IO.Path.DirectorySeparatorChar instead, so the directory prefix still keeps its trailing separator and the file names can still be appended directly. I'm keeping the Substring approach rather than switching to Path.GetDirectoryName plus Path.Combine because the same idiom runs through Human, LIMIDRecursiveAdaptationBot, LookupStrategyBot and BanditMaster. I'm making the same change in each of those, and one consistent form is easier to review.

The existing comment says that a path with no backslash yields an empty prefix. That remark no longer fits, so I'll reword the comment to talk about the last directory separator. A test should check that the saved networks end up in the assembly's folder on both kinds of host.